The settings service fails to build where it reads the Material and FontAwesome icon font names for UWP, iOS and Android from the font family resources. The per-platform value there is typed as a plain object, not as text. I want the service to compile again and still pick the right font name for each platform. A platform with no matching entry should still get no font name, and a value that is not text should not crash startup.

The constructor fills six string fields: `_materialFontUwp`, `_materialFontIos`, `_materialFontAndroid` and the three `_awesomeFont…` fields. For each one it takes the first entry in `_fontMaterialFamily.Platforms` or `_fontAwesomeFamily.Platforms` whose first platform name matches, then reads `?.Value`. That `Value` is probably typed `object`, so assigning it straight to a string field does not compile. The existing comment says a platform with no entry yields null, and the null-conditional already handles that case.

I could copy the `(string)` cast that the mock settings service uses. A hard cast throws `InvalidCastException` if some resource ever holds a non-string value, and this runs during service construction. Ending each expression with `as string` is better here. It gives a string when the value is one, and null both when no entry matches and when the value is not a string. That keeps the single "null means no font" rule the comment describes. The first-platform-name matching stays as it is.

The mock settings service reads the same values and should be changed alongside so the two stay consistent. The other files in this set only tidy `using` directives or add unrelated helpers, so nothing else depends on this. A test should check three cases: string values for each platform come back unchanged, a missing platform entry gives null, and a non-string value gives null rather than an exception.